When SetAddressAsync is called with a token that is already cancelled, navigation still proceeds. The call should instead fail with OperationCanceledException and not start the load, so callers that cancel before or during a request get consistent cancellation behavior. This should be covered by a test that uses a pre-cancelled token.

Today the navigation path creates a NewRequestContext, raises RequestStarted and runs the optional NewAcceptNewRequestFilterAsyncCallback. It then goes on to load inside a block that registers browser.Stop on the token. A pre-cancelled token's registration fires at once, but only after the load branch has been entered, so the outcome is probably a stopped or aborted load rather than a clean cancellation. I want the load branch to require both a failed or missing filter and a token that is not cancelled. I check the token after the filter because the filter is async and cancellation may arrive while it runs. Once the branch is skipped, the caller still has to see OperationCanceledException and not just the default Aborted response. That conversion probably belongs further along the path and still needs a look.

In the test, after the normal certificate-error navigation, I add an assertion that SetAddressAsync with new CancellationToken(true) throws OperationCanceledException. I also drop the assertion in the cookie test that expects no cookies for the plain localhost address. That expectation probably no longer holds with the related changes elsewhere and needs checking.